The alignment tests for Solrelia jobs are brittle. They pick a component's top or bottom surface by asking each surface which side it reports, and compare material names through the renderer's `material` property. They also require the moved box to land at exactly (3, 1, 0). These checks can fail even when alignment itself works: the reported side may not match where the surface stands, the names read back may not be the authored ones, and float rounding breaks exact vector equality. The tests should check what a user sees and still pass when the behaviour is correct.

The tests build a table and a box as alignable components. A private helper, `Side`, walks every `AlignableSurface` under the component, including inactive ones. It returns the first surface whose `GetAlignableSurfaceSide()` equals a requested `AlignableSurfaceSide`, such as `PosY` or `NegY`, and throws `InvalidOperationException` if none matches. Every surface step of both tests goes through this helper: selecting a top or bottom surface, checking visibility, and checking material names.

The weak point is relying on the side tag. What the tests care about is the face that physically sits on top or underneath, the one a user would click. Whether the enum each surface reports matches its placement depends on how surfaces are created and oriented, and I still need to check that path. Choosing by geometry ties the test to the observable layout. So `Side` should take a world direction, `Vector3.up` or `Vector3.down`, and return the child surface whose transform position reaches furthest along that direction, using the dot product of position and direction. For an axis-aligned box or table, the furthest surface upward is the top and the furthest downward is the bottom, whatever each one calls itself.

That choice brings edge cases. The comparison is strict, so on a tie the first surface found wins. With a top and bottom on a box that should not matter, because side faces sit between them along the vertical. If a component has no surfaces at all, the helper returns null instead of throwing. The test would then fail with a null reference at the call site, which is still a clear failure. I'll note in a doc comment that the surface is found by where it stands.

The material assertions read `GetSurfaceRenderer().material.name`. In Unity, reading `material` probably gives the renderer its own instance of the material, and such an instance's name usually carries an " (Instance)" suffix. That makes comparisons against "AlignmentSelected", "AlignableSelected", "Default" and "Locked" unreliable. Reading `sharedMaterial` returns whatever the alignment code actually assigned, keeps its authored name, and does not make a copy as a side effect of the check. I'll switch every name check in both tests.

The position check after `ConfirmAlignment` and four frames of `PlayerLoop.RunFrames` compares `boxContainer.position` to a new `Vector3(3, 1, 0)` with plain equality. The alignment math goes through rotations and surface offsets, so a tiny float error would fail a correct result. I'll assert x, y and z separately against 3, 1 and 0 to three decimal places. That is tight enough to catch a wrong placement and loose enough for rounding. The check that the layout status becomes `Moved` stays as it is.

No production code needs to change for this. Both tests, the normal alignment and the locked-table case, switch to directions and `sharedMaterial`. The tests must still pin down the intended behaviour. Auto mode shows the surfaces and leaving it hides them. Selected surfaces take the "AlignmentSelected" and "AlignableSelected" materials. Confirming sets the box onto the table top at the expected spot and resets its material to "Default". A locked component shows "Locked" when chosen as the one to move.